The managed PlotSettings wrapper no longer builds against the current native binding layer. That layer now uses its own enum types for paper units, rotation, plot type, shade-plot type, shade-plot resolution level and standard scale type. Its string getters (canonical media name, current style sheet, plot config name, settings name, view name) now take out parameters instead of ref. The public PlotSettings API should keep its existing managed enum types and string properties and behave as before, so callers see no change while the wrapper compiles and works against the new binding.

Today the PlotSettings properties pass native results straight through. PlotPaperUnits, PlotRotation, PlotType, ShadePlot, ShadePlotResLevel and StdScaleType return whatever GetImpObj() gives back as if it were already the managed enum. The setters hand the managed value straight to the native setter. The string properties start a local at "" and pass it by ref to getCanonicalMediaName, getCurrentStyleSheet, getPlotCfgName, getPlotSettingsName and getPlotViewName. All of that assumed the binding used the same enum types and ref signatures, and it no longer does. The native enums are now separate types nested in GcDbPlotSettings, such as GcDbPlotSettings.ShadePlotType and GcDbPlotSettings.ShadePlotResLevel. The string getters now declare out parameters, so neither the implicit enum conversions nor the ref arguments compile.

I don't want to expose the GcDbPlotSettings enum types on the public surface. That would break every caller of PlotSettings for a change that is purely internal. I also don't want a hand-written switch for each enum. The managed enums were used interchangeably with the native values until now, so they probably share the same underlying numbers, and an explicit cast at each boundary keeps that relationship with the least code. Getters cast the native result to the managed enum, and setters cast the managed value to the nested GcDbPlotSettings type. SetShadePlot(type, shadePlotId) gets the same cast on its type argument. It still goes through Interop.Check. The ShadePlot setter still reports nothing, as its comment says.

The risk with casts is silent drift. If a native enum ever gains, drops or renumbers a member, the cast still compiles and simply yields a wrong or undefined managed value. Nothing here guards against that, so a test has to. For the string getters, switching to out means the callee must assign the variable. The "" initial value is then probably never observed, and the comment claiming a write-nothing call returns an empty string may no longer be accurate. I'll keep the initializer, since it is harmless, but that comment needs a check against what the binding actually assigns. The setter for PlotSettingsName is untouched.

The using for Solvania.Renvevel.Internal can go from this file. Interop.Check is still called, though, so I need to confirm Interop still resolves through another using, such as Runtime, before dropping it.

The same binding shift affects other wrappers, and they need the same treatment. The plot settings validator setters (SetClosestMediaName, SetPlotPaperUnits, SetPlotRotation, SetPlotType, SetStdScaleType) need casts to the GcDbPlotSettings nested enums. Viewport needs casts for ShadePlot and StandardScale, plus out and GcDb.OrthographicView in the orthographic checks and effectivePlotStyleSheet. MLeaderStyle needs casts for its connection, content, leader type and line weight properties. The object birth version code needs out parameters and GcDb.MaintenanceReleaseVersion. Where GcDb now acts as a type rather than a namespace, the import becomes a static using. Other files probably follow the same pattern and still need a look.

Tests should pin down that each managed enum value round-trips through setter and getter, or through the validator for the read-only properties, to the same value for every defined member of PlotPaperUnit, PlotRotation, PlotType, PlotSettingsShadePlotType, ShadePlotResLevel and StdScaleType. Ideally they also assert that the managed and nested native enums have identical member counts and numeric values. Each string property should return the stored name, and a fresh object should give a non-null result if the binding assigns an empty string. SetShadePlot with an invalid id should still throw through Interop.Check.